The message manager station's sources carry using directives for namespaces they no longer draw on, such as the Win infrastructure, DevExpress grid, interface resources and stored-procedure constants. Please clean these out so each file declares only what it actually uses and the module's dependencies read truthfully.

This file in the MessageManagerStation namespace imports TeldaFen.Client.Infrastructure.Win, its Services namespace, TeldaFen.Interface.Resources, TeldaFen.UI.Win.DevExpress.Grid, TeldaFen.Interface.Constants and TeldaFen.Interface.Constants.StoredProcedure. As the station is now shaped, its pieces work through the Infrastructure.Interface abstractions, IUILayout, the station's own services such as IMessageSeek, and workspaces. None of them should need the Win-side infrastructure or grid helpers. I probably need to confirm by building the project, since a missing extension method or a constant type would only surface at compile time. A sibling file in the same namespace drops its Win.Services and Constants imports as well, so the cleanup covers both.

I'm removing only the imports, not project references. Whether the assembly references themselves can go still needs a look across the other files. The only real check is that the module still compiles, which confirms the remaining directives cover every name used. Behaviour does not change.